If I open one villager's memories page and then quickly open another's, the first villager's memories can show up on the second villager's page when their slower load finishes. The same happens with load errors. The memories page should only ever show entries or an error for the villager currently open.

Right now the memories page goes to Page.Memories and then starts a background Task.Run. The task reads either LocalMemory.For or GetMemoriesAsync, using the lowercased name and at most 40 entries, and writes whatever comes back straight into _memories, or the exception message into _memoryError. Nothing ties that result to the villager it was requested for. If the player moves on to another villager before the load ends, the stale result overwrites the newer page's state. It can also arrive after the newer page's own load has already finished.

I'll keep the result in a local variable. I'll only assign it, or the error, if _who is still the same npc the load started for. I prefer this to cancelling the task, because the local-memory path isn't cancellable anyway, and dropping a late result is enough. Reopening the same villager still accepts an older load, which is probably harmless. A test should open A, then B before A's load finishes, and check that B's page never shows A's entries or A's error.